The channel edit window mishandles multi-selection edits in several ways. When selected items disagree on a checkbox value, the box opens undecided, but clicking it to unchecked saves nothing, so the value stays on the items that had it. The "not a manhole" and "fixed" boxes have the same flaw. Renaming a manhole also renames section ends in every channel that happen to share the old name, not just the sections attached to that manhole. And closing the window does not ask to save when only the material, class, DN or a checkbox changed, so those edits are silently lost.

The generic checkboxes are kept in `_kljukice` as `KljukicaObrazca` records. Each has a `Zacetna` starting state that is true only when every target holds the value. On apply, a box with a null `IsChecked` is skipped, and a decided box writes only when its state differs from `Zacetna`. A box that starts undecided has `Zacetna` false. If the user cycles it to unchecked, the state equals `Zacetna`, so nothing is written and the value survives on the items that had it. That contradicts the comment next to where the box is built, which says turning an undecided box off clears the value everywhere.

I want each record to remember that it started from a mixed state. I'll add a `Mesano` flag, set when the record is created. It is derived from the `vsi` and `nobeden` flags computed there, so I'll check what `nobeden` holds at that point before relying on the expression `!vsi && nobeden`. On apply, a decided box writes if its state differs from `Zacetna` or if `Mesano` is set. After writing, I reset `Mesano` to false along with updating `Zacetna`, so a second apply in the same session does not keep rewriting. I prefer this over changing what `Zacetna` means, because the close check and the write logic both read it.

The "not a manhole" (`NI_JASEK`) and "fixed" (`KD_FIKSNA`) boxes have their own path that compares against `_zacLom` and `_zacFiksna`, which are single booleans and cannot express a mixed start. Rather than add more state, I'll compare the box against the actual values on `_izbrane`. The box writes if any selected item's `"1"` value disagrees with the checked state. That is correct whether the start was uniform or mixed. It also avoids writing when the user toggles a box back to where it started. I'll keep updating `_zacLom` and `_zacFiksna` after a write, since other code may still read them.

For renaming, `Preimenuj` sets `Naziv` on the selected manholes. It then walks all of `_vse` and rewrites any section whose `Od` or `Do` equals the old name, in any channel. Manhole names are not unique across channels, so unrelated sections get relinked by text. I'll collect the `Rocaj` handles of the selected manholes. An end is renamed only when its name matches and its `OdRocaj` or `DoRocaj` handle is in that set. I'll check each end separately, because a section could join a selected manhole on one end and an unrelated same-named manhole on the other. The shown section name is still rebuilt from both ends afterwards.

The close prompt decides "something really differs" from changed items, text fields and area rows only. I'll extend it to a material or class that is non-empty and differs from `_zacMaterial` or `_zacRazred`. It also covers a trimmed DN that is non-empty and differs from `_zacDn`, all guarded by `_panelMaterial` existing. Generic boxes count with the same differs-or-mixed rule as apply. The lom and fiksna boxes count with the same per-item comparison. Empty material, class and DN are ignored, which I read as meaning "not chosen" in a multi-selection. The comment above the check needs updating to list these cases.

Tests should cover several cases. An undecided generic box set to unchecked clears the key on all targets. Set to checked, it writes the value on all targets. Left undecided, it writes nothing. A mixed `NI_JASEK` selection set either way becomes uniform. Renaming a manhole leaves a same-named section end in another channel alone. Changing only DN, material or a checkbox triggers the save prompt, and reopening with nothing touched does not.